When the cache service processes its delete queue, a queue marker whose cache folder no longer exists never gets cleaned up. The delete fails, so the marker stays on disk for good. A folder that is already gone should count as deleted, and its marker should be cleared.

Right now the guard from CreateDeleteQueueFileGuard turns cleanup off, then calls fileSystem.Directory.Delete recursively on the folder under cacheRoot. It only turns cleanup back on if that call returns. If the folder is missing, Delete throws. The catch keeps the marker, and every later run hits the same failure. But a missing folder is exactly the state the queue is trying to reach, so it should count as success. I'll switch to a DeleteIfExists call on the file system's Directory. I still need to check whether that helper already exists for this file-system abstraction and whether it skips a missing path the way I expect.

I prefer this to catching DirectoryNotFoundException around Delete. A narrow catch would blur the "any failure keeps the marker" rule in the comment, which I'll update. An Exists check followed by a plain Delete would also work, but it is an extra call that the helper should cover. Real failures, like a locked file inside a folder that exists, should still keep the marker. The test should set up a critical marker with no matching folder next to the existing broken one, run Build, and check that the gone marker is removed while the broken case behaves as before.